The app misbehaves in several ways. Categories show in reverse catalogue order. A queued UI load can run before the one ahead of it has finished. Cached images are looked up under names that two different addresses can share, and a cache file can stay open after use. A failed download of any list can crash the app. Categories should appear in catalogue order, and queued loads should run strictly one after another. Each image address needs its own cache entry and no lingering handle. A failed download should leave its list empty and the app running.

I'm starting with the launch test. It currently expects the category titles as 海洋, 城市, 动物, 风景, and it taps index 3 to reach CategoryID=1, which is 风景. The first category of the catalogue therefore sits last on screen. The category loading probably inserts each entry at the front and so reverses document order. Once that is fixed, the expectation becomes 风景, 动物, 城市, 海洋, and both the launch test and the list page test tap index 0 for CategoryID=1.

The load queue has two faults. PushLoadAction tests LoadItems.Count > 1 outside the lock. PopLoadAction also removes the action right after calling it, not after its element is loaded. So if something is pushed while an element is still waiting for Loaded, the queue holds only the new item and starts a second chain at once. There is a further problem: item_Loaded never unsubscribes, so any element that rejoins the tree advances the queue again. I'll keep the running action at the head until item_Loaded removes it under the lock, and move the count check inside the lock. item_Loaded should detach itself from the sender so that only the first Loaded counts. An action that throws then simply stays at the head. The test should push one action whose TextBlock is not yet in the tree, then push a second. It then checks that order is "0123" and complete is false. After adding the held block, it expects "01234" with complete true.

For the image cache, GetParsePath strips "://" and turns "/" into "_". That makes "Images/red_icon.png" and "Images_red/icon.png" map to the same file. I don't want to invent a hash scheme. Escaping the whole URL with Uri.EscapeDataString gives each address a distinct name with no separator in it. The existing cache file names in the test change to the escaped form. A second image bound to the swapped address must get no source. The cached branch also calls LoadCachedImage twice and discards the first stream, which probably leaves a handle open. The test should open the file with FileShare.None before deleting it to prove the handle is released. A write that fails halfway should be deleted and its source rewound, so a broken file never counts as cached.

Failed downloads are the last issue. The detail view model reads e.Result without checking e.Error, and reading Result throws when the request failed. I'll return early on error so DetailItem keeps what it already holds. The categories, topics, recommended and main view models probably read the result the same way, and each of them needs a look for the same guard.

The new test points all five loaders at a missing API address and settles the device. It then asserts no crash, no IsDataLoaded or IsDataLoadedR flag set, and an empty DetailItem. How the test host answers a missing address still needs a check, so that the failure reaches the handlers as an error.

Other tests move with these fixes. Search keywords are now escaped in the page's request, so the expected navigation source becomes percent-encoded. Scrolling near the end now asks for the page after those already loaded, so the scroll test is rewritten around appending. The category test is the only one in this file that changes because of ordering.